The branch transfer code does not use the same names for stock states, product kinds, inbound change statuses and barcode kinds as the rest of the system. It still says Available stock, Stocked products, Settled changes and Gs1/ProductDefined/Supplier barcodes, while stock counting, catalog and product pages now say Sellable, Goods and NonStock. Transfers should again fit the rest of the system. Sending and receiving must move sellable shelf stock. Finished receipts must mark their inbound change as applied. Items added on arrival must be goods. Matching must still pick the item's real barcode.

Right now the transfer service sends stock out with IssueFromAsync and brings it in with ReceiveAsync, and both calls pass StockState.Available. The receipt listing decides expiry tracking from p.Kind == ProductKind.Stocked. A completed receipt sets its InboundChange to InboundChangeStatus.Settled. AddNewAsync maps any line whose kind is not "non_stock" to ProductKindDto.Stocked. Gs1Barcode keeps base-unit barcodes of kind Gs1, ProductDefined or Supplier. The code around these calls, such as the movement sources, unit snapshots and the barcode ordering, is fine. Only the names are stale.

The cause is the vocabulary moving on. The other services now use StockState.Sellable where they used OnHand or Available. They use ProductKind.Goods and NonStock in place of Sellable and Service. StockCountStatus.Counting, DocumentStatus and MovementType.PurchaseReceipt/PurchaseVoid are also the current names. This file still uses the old ones, so it probably no longer builds against the current enums. Even where an old name happened to still exist, it would point at the wrong thing.

I could map each name one by one to whatever sounds closest, or I could add aliases to the enums so that both spellings work. Aliases would keep two vocabularies alive and hide the drift. So I'm using the current members directly: StockState.Sellable for both transfer out and transfer in, ProductKind.Goods and ProductKindDto.Goods for stocked items, and InboundChangeStatus.Applied for a counted-in change. For barcodes I'm using the explicit set Ean13, Upc, Ean8 and Vendor. The goal of Gs1Barcode stays the same: choose a barcode the sender and receiver can share. The ordering after the filter stays as it is, so in-store codes still sort last.

There are edge cases I need to check by meaning, not only by name. Transfer out and transfer in must use the same state, or stock will leave from the sellable pool and arrive somewhere else. I also want the Tracks flag in the receipt listing to match the lotsBefore rule in the catalog service. That rule now reads TrackExpiry together with ProductKind.Goods, and using the same condition keeps the two in step. The detail text and SettledAtUtc/SettledBy fields on the inbound change stay as they are; only the status value changes. In the barcode filter, the `is … or …` pattern binds to b.Kind only, so the ProductUnitId check still applies to every kind.

Some things still need a look. Other places that set or read InboundChangeStatus may also use the old name. The serializer for the line's Kind string may need checking, since "non_stock" is the only value compared. Any stored or serialized enum values may need a migration if the names are persisted as text.

For tests, I'd cover these cases. A transfer out lowers the Sellable balance at the sending location. A receipt raises the Sellable balance at the default location by the received quantity and value. A completed receipt leaves its inbound change Applied. An arriving unknown item that is not non-stock is created as Goods. A Goods item with TrackExpiry is reported as tracking lots. Gs1Barcode returns an EAN-13 or vendor code on the base unit and prefers a code that is not in-store over one that is.